The jobs test fixture still registers a do-nothing notification service, because the Android head had no push registration and MainPage.OnAppearing found nothing to call. Now that the head registers its own implementation, the tests should run against that real registration instead of masking it.

Today the test fixture's setup starts the server, starts AndroidHost, calls Xamarin.Forms.Forms.Init, and then checks DependencyService.Get<INotificationService>(). When that returns null, it registers a private NoPushRegistrationYet class whose Register() does nothing. The summary comment says this exists only until the Android head's push registration lands. That registration is the reason it can now go. Keeping the stub would be harmless at best. At worst it hides a regression where the head stops registering the service and MainPage.OnAppearing silently gets null again.

I delete the null check, the nested class and the now-unused Platform using. I considered keeping the guarded registration as a fallback, but the guard is exactly what would mask that regression. I still need to confirm that the head's registration happens during AndroidHost.Start or Forms.Init, before any test shows MainPage. A test that brings up MainPage should then pin down that OnAppearing resolves a non-null INotificationService.